The error tracker's child-error counters can go negative when several threads clear errors at once. Two threads can both see a count of one, both decrement it, and the count ends up at minus one, so parent error state becomes wrong. Separately, the diagnostic string omits the correlation out-of-range child count, which hides that error category when debugging. Both should be fixed.

The decrement helper is meant to lower a child error count only when the child no longer has the error and the count is non-zero. It returns true when the count reaches zero. Today it checks `errorCount != 0` and then calls `Interlocked.Decrement` as a separate step. The check and the decrement are not one atomic operation, so two racing threads can both pass the check on a count of 1 and take it to -1. From then on the count probably never returns to zero, and the parent keeps reporting an error it no longer has. Making only the decrement atomic does not fix this, because the guard has to hold at the moment of the decrement. So I use a compare-exchange loop instead. I read the current value with `Volatile.Read`, stop once it is 0, and try to swap in `current - 1`. I return true only when the value I swapped out was 1, which keeps the existing contract. When `hasError` is true, the helper still returns false without touching the count.

In the ToString-style builder, I add `childrenWithCorrOutOfRangeError`, guarded by `HasCorrOutOfRangeError`, next to the other categories. A test should run many parallel decrements against a small count and check that it ends at exactly zero, never below. It should also check that exactly one call returns true.